The data list viewer control still calls its file, process, debug and array helpers through the old `velrania` helper library. Several other controls and utility classes are moving to the replacement helper surface. While this file keeps the old references and `using` directives, the project cannot drop the old library, and the codebase ends up with two spellings of the same helpers. Move the control's helper calls onto the replacement and clear out `using` directives it no longer needs. Behaviour stays as it is: temp debug-code dump, resize logging, image and text export, and print checks.

Right now the viewer reaches into `velrania` in a handful of places. The debug-code path builds a temp file name with `File.MakeTempFileName("debug_code.txt", false)`, saves the trimmed text with `File.SaveText` and opens it with `Process.RunFile`. The resize handler logs start and finish through `Debug.AddProcess` with `ProcessTypeFlag.RESIZCONT` and `RESIZEEND`. The image save and text export paths derive the format from `File.GetFileExtension(..., true).ToLower()`. Image-file printing cancels when `File.FileExist(PrintImgFile, true)` fails. The export matches columns with `Identify.isExistInArray`, and the text result is written with `File.SaveText`. The file also has `using` lines for `velrania`, `velrania.Exceptions`, `velrania.Forms`, `sydetro.Provider`, `sydetro.Variable` and `talroRo`.

The need is consistency and decoupling. Other parts of the code are switching the same calls to `iasm`: the image viewer's `Process.Sleep`, `File.FileExist`, `File.GetFileName`, `TaskEx` and `Picture.PictureFileFilter`, the image functions' `Api.CaptureScreen` and `Picture.SaveImage`, and the drag-and-drop list's `ComputerInfo.IsAdministrator`. This control would be left as a holdout that keeps the old reference alive.

I'll do a straight one-for-one swap of the qualifier from `velrania` to `iasm`. Every argument and every surrounding expression stays exactly as it is: the `false` and `true` flags, the `.ToLower()` after `GetFileExtension`, the `SelectedColumn.ToArray()` call, and the Korean log strings. I could add `using` aliases or a local wrapper and leave the call sites alone. But the other files write the fully qualified `iasm.X.Y` form, so I'll match that and keep the codebase greppable. The logic here is not mine to change in this pass. That includes the extension-driven format choice and the trimmed, lower-cased field matching.

Dropping the `using` directives is the riskier part. Once `velrania` is gone, unqualified names that used to resolve through it would break, so I'll let the compiler confirm. The same goes for `velrania.Exceptions`, `velrania.Forms`, `sydetro.Provider`, `sydetro.Variable` and `talroRo`: I believe nothing in this file uses their types, but that still needs checking against the full file. `ProcessTypeFlag` is the main name I'll watch. It has to resolve from one of the remaining `sydetro` namespaces, probably `sydetro.Base.Debug` or `sydetro.Type`. Extension methods like `ToTrim`, `ToTrimLower` and `ToInteger` also have to keep resolving from the namespaces I keep.

The `iasm` members also need a look to confirm they have the same signatures and semantics as the `velrania` ones. That covers `MakeTempFileName` with its boolean, `FileExist` with its boolean, `GetFileExtension` returning the extension without the dot when the flag is true, and `isExistInArray` matching exactly. If any of them differ subtly, the export format detection or the print cancel check would quietly change. Other files in the project still reference `velrania` and are part of the same sweep. The project reference itself can only go once they're all migrated.

For tests I want a few behaviours pinned. Saving the image as `.bmp` or `.png` still picks the right `ImageFormat` from the typed extension. The text export writes only the selected columns, in `Fields` order. Printing in `IMAGEFILE` mode with a missing `PrintImgFile` still sets `e.Cancel`. The debug-code action still produces and opens a temp file. Beyond those, a clean build with the old library unreferenced is the real acceptance check for this file.